The change-username screen logic in the ChangeUsername module still uses names carried over from the password-reset flow. The finish button parameter is called btnResetPasswordFinish in every handler, and the value computed on the next-step click is held in a variable named phonenumber even when the user is changing an e-mail address. Anyone reading or maintaining this code is misled about which screen it serves and what the value holds. Please bring the naming in line with what the code actually does, with no change to behaviour.

This is a rename-only cleanup with no change to control flow. The class sits in the ChangeUsername namespace. It has four public handlers that take the finish button as a parameter: ClickEnterUsernameNext, ClickCbillYes, ClickCbillNo and TextChangeEditText. In all four the parameter is named btnResetPasswordFinish. The button itself belongs to the change-username screen, so the name points readers at the reset-password flow, which is a different feature.

In ClickEnterUsernameNext, the local that ends up in DataManager.NewUsername is called phonenumber. The method branches on DataManager.resetUsername.Key. When the key is not "EMAIL", the value is built with Composemobileprefix from the spinner, txtCheckInPhoneDDD and the entered text. When the key is "EMAIL", it is the raw text of txtModifyUsernameNewUsername. In the e-mail case, phonenumber is simply wrong. I'll rename it newUsername, which matches the DataManager property it feeds and covers both branches.

For the button I'll use btnChangeUsernameFinish. It names the screen and keeps the "Finish" suffix, so it still reads as the same control. I considered a shorter name like btnFinish, but the txt and til parameters already carry the feature name, so I'll follow that pattern. The method names ClickCbillYes and ClickCbillNo are also unclear. Renaming them would affect callers, though, and this change is meant to stay inside this file, so I'll leave them alone.

Parameter names in C# are visible to callers only through named arguments. Call sites elsewhere probably pass these positionally, but I still need to search for any callers that use btnResetPasswordFinish as a named argument, because those would stop compiling. Parameter types and order stay the same, so positional callers are unaffected. The rename must cover every use inside each method body: the Background, SetTextColor and Enabled assignments in both the valid and invalid branches of TextChangeEditText and the two radio handlers, and the disable and re-enable around the navigation in ClickEnterUsernameNext. If I miss one, the leftover reference no longer resolves, so the compiler will catch it.

Behaviour stays the same. The button is still disabled before the check in ClickEnterUsernameNext and re-enabled after ValidationAndroid.NavegationConfirmResetUsername on the success path. DataManager.NewUsername still receives the prefixed phone number or the raw e-mail. The radio handlers still make the two options mutually exclusive and grey out the button only when both are unchecked. Names like NavegationConfirmResetUsername and DataManager.resetUsername still mention reset, but they belong to other types. I'll leave those for a separate pass rather than widen this change.

Since nothing functional changes, a test should only confirm that behaviour is preserved. In e-mail mode, NewUsername should equal the typed text. In phone mode, it should equal the composed prefixed number. The finish button should end enabled after a successful next click. TextChangeEditText should toggle Enabled according to validity, including the exact, case-sensitive match between the new value and its confirmation. A clean build is the main check that no reference was missed.